The character selection view is still an empty shell. After a player creates a character, or logs in to an account that has several characters, nothing on screen lists the account's characters and nothing lets the player pick one. The only way into the game with a specific character is the automatic path in the login client, which fires only when a preset character number is valid. The selection view should list every character in the account by name, and pressing a name should enter the game with that character. The character-creation test should also cover the whole flow from creation through selection to entering the game.

Right now the login client's update handler, on receiving the character list, fills MainDataModel.CharacterList. If _characterNumber is within range, it sets SelectCharacterUIViewLogic.SelectedCharacterNumber, raises IsWaitingForNewInstanceConnect, starts AppServerClient at _appServerAddress, and marks IsAppClientStarted. The view itself holds only that static index. The test fixture builds the selection view as a plain BaseUIViewLogic, so even a filled-in view would not be exercised.

I'll move the "enter the game with character N" sequence out of the update handler into one method on the login client, EnterGame. The automatic path calls it, and so do the list buttons, which keeps the two paths from drifting apart. The view gets serialized _scrollView and _listItemPrefab fields. OnEnable disables the component and logs if either is missing. Start initialises the ListUI, and Update refreshes it from CharacterList when NeedUpdate is set. Each item's Text shows the character's Name, and its onClick calls EnterGame with that item's index. I'm relying on the index matching its position in CharacterList. Probably I should check whether ListUI reuses items: a reused item would pile up duplicate listeners, because AddListener is never cleared.

In the test, the fixture has to add a SelectCharacterUIViewLogic and wire its serialized fields through Example.SceneLoader.Fill. The creation test then runs two loopback servers, one for login and one for the app. The login server answers CharСreation with AddChar carrying a character named "Новичок". Showing the view depends on network callbacks, so the test polls up to 100 times, sleeping and advancing a frame each time, until the view is active. After one more frame it expects exactly one button, captioned with that name. Clicking it should send CharSelection to the app server with "\"Новичок\"" and leave SelectedCharacterNumber at 0. Both clients are stopped at the end so no threads leak into later tests.